Some local names in EanRowDecoder's fallback path are generic: `text` and `text2` hold the results of the EAN-13 and UPC-E attempts, and `digit2` holds a decoded digit even though no `digit` exists. Rename them so the code says what each holds, with no change in behaviour.

In the fallback method, `TryDecodePattern` runs first. If it returns non-null, that string goes into `digits` and the method returns true. Otherwise `TryDecodeUpcE` runs and its result is handled the same way. Both results sit in variables named `text` and `text2`, which reads as if they were unrelated strings, not two candidate digit strings from two symbologies. I'll call them `ean13Digits` and `upcEDigits`, on the probably-safe assumption that `TryDecodePattern` is the EAN-13 path, since UPC-E has its own call. In the loop that fills `span[4 + j]`, the out variable `digit2` has a stray suffix that suggests a first `digit` somewhere. It becomes `digit`.

All three names are locals, so nothing outside these blocks needs to change. I need to check that `digit` doesn't clash with another local in the enclosing method scope, because C# rejects shadowing there. The control flow, the `allowEven: false` argument and the position steps all stay exactly as they are. Existing decode tests should still pass unchanged, and no new test is needed.